The headless test host builds the game in code, but it still cannot carry a real round through its start. The tile and enemy prefabs it makes are bare, with no mesh that the level's materials can colour. Several installers the game expects are missing or only half set up. The scene also lacks the curved-world controller. I want a test to be able to boot, press start, land in gameplay with the opening hop done, then tap once and see the player move one more step. Without this, no round behaviour can be tested.

The host sets up the game from code. Prefab and TriggerPrefab make GameObjects with the requested components. The Ground, Water and Spikes tiles and the Skeleton enemy get their prefabs this way. None of these prefabs has anything under it that can be drawn or coloured: Ground carries ActorBehaviour and ColoredTileBehaviour, and that is all. In the real game, level spawning probably expects a child mesh whose renderer receives the level's materials. Spawning a tile or enemy in a running round is the likely first place a test would break.

My plan is a small helper, Colored, that wraps an existing prefab. It adds a child named "Mesh", parented without keeping world position, with a MeshRenderer and a ColoredElementBehaviour, and hands back the same prefab. Because it returns the prefab, I can wrap the existing Prefab and TriggerPrefab calls in place. That is cleaner than adding a colour flag to both builders, which would spread into every other prefab they make. I only wrap the four prefabs a round spawns as level pieces: the three tiles and the enemy. Pickups and other trigger prefabs stay as they are until a test shows they need a mesh too. The mesh is blank on purpose. Colouring only has to find a renderer, not draw real geometry.

The installer list also has two gaps. There is no ReferenceDeserializerInstaller, so I add one and point its referenceDeserializer at a ReferenceDeserializer asset. That way anything resolving CSV references at install time has something to bind. The PrewarmAssetsInstaller gets a PrewarmMapConfig, but that config's prewarmConfigMap is left unset. Walking that map at startup would probably fail on a null. I set it to an empty list so prewarming runs and does nothing. I reach the config through the last entry in installers, cast back to PrewarmAssetsInstaller. This depends on Add having just appended it. Keeping the asset in a local first would avoid the cast, and I should check that Add really appends before trusting this.

Outside this file, the scene setup needs a CurvedWorld_Controller object next to GameController and Ads. The shaders and level code probably look for one, and a round would otherwise start without it. Any further gaps should show up once the new test runs.

Edge cases: the Mesh child must not move the prefab's own transform, which is why it is parented with world position not kept. Colored has to come after TriggerPrefab has added its trigger setup, so the mesh is only an extra child. An empty prewarm map has to mean "nothing to prewarm", not "not configured". I should confirm that is how the installer reads it.

The test should boot the host and start a round through Play. It should assert that the meta game state is Gameplay. It should check that the round entity's distance is 1, because the round opens with one hop of its own. Then it should tap left, wait half a second, and assert that the distance is 2. This checks the whole path: start button, level spawning with coloured tiles, input, and movement.